The CZGForms view and form files carry many using directives that nothing in them references anymore. This clutters the files and hides which namespaces each form really depends on. Trim the imports to what is used, with no change in behaviour.

The header of this file imports many namespaces whose types the file probably no longer uses: the CZG and CZG2 Aux and SaveLoad namespaces, LZG.ADC and LZG2.ADC, Relays, GUI.Common, CZG.Exceptions, Resources, and MementoPattern. The other form and view-model files in the project have the same leftover imports, so I am cleaning them in one pass and dropping only directives with no remaining reference. The one import that is not a plain removal is Melrevio.CZGLib.Features. I am switching it to a using static directive, which probably means Features is a static class and this file calls its members without qualifying them. A plain using would not make those members available that way.

The risky cases are imports that look unused but are not. A namespace can be needed only for extension methods, which carry no visible type name. Removing a namespace cannot change which type a short name resolves to when two imported namespaces share a name, because using such a name is already an ambiguity error. The compiler catches a missing extension method, and a short name shared by two imported namespaces would already fail to compile. So I will rely on the build rather than check each file's ambiguous names before dropping its imports. The test is a clean build of the solution with no new errors, plus the existing form and view behaviour staying the same.